Enemy soldiers misbehave in several connected ways. A soldier reset to IDLE (as Play Again does) with the player already in view stays IDLE instead of going into combat. Stopping path refreshing, range checks or chasing often does nothing, so old coroutines keep running beside new ones. A soldier that rolls an evasive behaviour picks a different random cover every frame and never commits to one. Moving into cover from a standstill ends immediately. After returning to IDLE, patrolling does not resume from the first waypoint. Soldiers should react to what they actually see and follow one plan at a time.

Most of this comes from how the coroutines are started and stopped. StartCoroutineRefreshingPath starts `RefreshPath()` as an enumerator, and StopCoroutineRefreshingPath calls `StopCoroutine(RefreshPath())` on a fresh enumerator. That never matches the running one, so nothing stops. StopCoroutineIfLeaveCombatRange stops "RefreshCombatRange" and StopCoroutineChasePlayer stops "ChasePlayer", but neither name is what was started. Every Start* helper calls its Stop* first, so each restart probably stacks another live coroutine on top of the old one.

For the coroutines with at most one argument I start them by name: RefreshPath, RefreshSight, IfLeaveCombatRangeCoroutine, and HeardSoundCoroutine in the hearing code. Then the existing string-based stops can find them, once I correct the range-check stop to "IfLeaveCombatRangeCoroutine". ChasePlayerCoroutine takes two arguments, and the string form of StartCoroutine passes only one. So I keep its enumerator in a field and stop that field when it isn't null. I could wrap the two states in one object to keep the string style, but a stored handle is simpler and exact.

The state bug is an ordering problem. ChangeState assigns `currentState = newState` after the switch. Coroutines started inside the switch run their first step synchronously. If RefreshSight sees the player right away and moves the soldier to COMBAT, the trailing assignment overwrites that with IDLE. I move the assignment before the switch so a nested change wins. The old comment says a dead enemy returns early and keeps its old state. I still need to check where that early return sits relative to the new assignment, so a dead soldier doesn't pick up a new state. While in the IDLE branch I also reset currentPatrolPoint to 0. The branch already heads for patrolWaypoints[0], and the patrol index should agree with it.

In the randomized combat behaviour the switch on `randomInt % 6` runs every frame until the next draw. Cases 0 to 3 set speeds and similar values, which is harmless to repeat. Cases 4 and 5, though, call RandomCoverPoint and SetNavmeshTarget every frame, so the target jumps around. I add a randomIsNew flag: setRandomFactor sets it, and it is cleared after the switch, so those cases choose a cover once per draw. Cases 0 to 3 stay as they are. I also update the comment to say so.

In the move-to-cover coroutine, the `while (pathfinder.velocity.magnitude > 0)` loop runs right after SetDestination. From a standstill the velocity is still zero, so the loop is skipped. Yielding one frame first lets the agent start moving.

These fixes interact with other code. FindMostAppropriateCover's random fallback can loop forever once every cover is in use, and NotUsingCover leaves a stale entry behind. Both matter now that cover is actually reached and released. Because a soldier now goes into combat on first sight, the soldier spawn has to be out of sight of the single-player start. Existing tests that wait for later states probably need longer waits, since a first sighting now triggers an alert that slows the game. A test should place the player about six units in front of soldier 1's initial position and call ResetAIs. It should then assert that soldier 1 is in COMBAT and soldier 2 is still IDLE.